The form code across the viewer is full of redundant explicit casts. There is `(IContainer)null`, `(IWin32Window)this` passed to MessageBox.Show and ShowDialog, and in places `(Control)` and `(Delegate)`. They add noise and make the dialogs harder to read and maintain. The code should read as ordinary idiomatic C#, and every form should behave exactly as it does today.

In TreeExportOptionsForm, the components field is initialised with `(IContainer)null`. When no folders are checked, the export path shows its warning via `MessageBox.Show((IWin32Window)this, ...)`. The browse handler calls `folderBrowserDialog.ShowDialog((IWin32Window)this)`. A Form already implements IWin32Window, and null converts implicitly to any reference type, so these casts do nothing at compile time and nothing at runtime. Overload resolution should probably not change, because the cast matches the argument's implicit conversion to the same parameter type. I'm dropping the casts instead of wrapping the calls in a helper, because a plain call is the most direct idiom.

The same pattern appears in MessageDetailsForm, OutlookViewerForm, TrialNoticeForm, ActivationDialog and ActivationForm, and further files probably need a look too. The `(Control)` casts in Controls.Add and the `(Delegate)` casts around MethodInvoker in Invoke are just as redundant. There is no new behaviour to test. A clean build, plus a quick check that the dialogs still open modally over their owner, pins this down.